The test suite keeps two identical copies of the helper that builds a fresh, not-yet-existing temp folder path: one in LibraryTests and one in RequestTests. The copies can drift apart, and whoever fixes one may miss the other. I want a single shared helper that both test classes use, with the behaviour unchanged. I also want the request-test helpers to expose only what other tests actually need.

LibraryTests has a private NewFolder that joins the system temp path with "norleren-" and a GUID in "N" format, then appends a directory separator. RequestTests has the same private method, character for character. The thumbnail, zoom and file tests in LibraryTests all start from this path. They rely on it not existing yet, since the file test asserts that CheckFolderPath returns false for it. Two copies can drift, so I want one.

I am keeping the copy in RequestTests, making it public and giving it a summary comment. I am deleting the one in LibraryTests, whose four callers become RequestTests.NewFolder(). Moving the helper into a separate shared utility class would also work, but RequestTests already holds the other test plumbing. Reusing it avoids adding a new file just for one three-line method. While I am in RequestTests I am narrowing Open to private. It still needs a check across the test project for callers outside RequestTests. I am also adding a note on the MapPath override explaining that Mono's HttpCookie maps the application directory when it reads web configuration.

The body of NewFolder stays exactly as it is. Each call still returns a unique path that ends with a separator and does not exist yet, so string concatenation such as folder + "thumb/" keeps working. No new test is needed. The existing thumbnail, zoom and file tests, including the assertion that the folder starts out missing, should still pass through the shared helper.